The PTO label handlers (GetPtoSignatur_FKT, _NAM, _ZNM and the others) set Signatur and Schriftinhalt on the signature they receive, but the caller never sees those values. Labels come out without text or symbol. Each handler's result should reach the caller that dispatches it by attribute short name.

Every GetPtoSignatur_* handler takes its PTO_Signatur by value and assigns fields such as Signatur = "4141" or the label text. The lost results point to PTO_Signatur probably being a value type, like PPO_Signatur, which is built with default(...) and new. If so, each handler changes only a copy and the caller's signature stays as it was. The handlers are registered in m_JumpTablePto as Action<PTO_Signatur>, and that delegate cannot carry a by-reference parameter. Turning PTO_Signatur into a class would ripple through everything that copies it, so I pass it by ref instead and register the handlers through a delegate type, PtoAktion, whose parameter is ref.

Every handler in every class and every jump-table registration has to switch together. The code that invokes the table entries also has to pass the signature with ref, and that still needs a look. Many handlers leave the signature untouched, for example this file's ZNM without a zweitname and FKT for any function other than 5130. Those must keep whatever the caller put in. A test should dispatch "FKT" with key 5130 and check that the caller sees symbol 4100 and the text. It should also dispatch with another key and check that the caller's prior values are unchanged.